Selling a rune from the rune screen leaves the hidden rune detail panel still holding the sold rune. Later hero-stat refreshes can also run with no hero selected and fail. After a sale the screen should hold no stale rune state, and stat refreshes should never crash.

Right now the sell coroutine waits on UserDataManager.Instance().SellRune, deselects the rune in runeContainer, hides SelectedRuneDetail and calls RefreshInventory(false). Hiding the panel does not clear what it holds, so it probably still refers to the sold rune and could show or act on it when it opens again. Calling SelectedRuneDetail.Initialize(null) before hiding it seems the cleanest reset, because that is the panel's own setup path. Whether Initialize handles null without error still needs a look.

SetHeroStat reads targetHero.itemSlot0 through itemSlot5 straight away, so it throws whenever targetHero is null. That can probably happen on a refresh before any hero is set. Returning early when targetHero is null is simpler than guarding every caller. A test should sell a rune and confirm the detail panel holds no rune afterwards, and call SetHeroStat with no hero to confirm nothing throws.